The mobile app has no way to keep free-form notes on the device. Users want a single notes page they can read, edit and clear, which persists locally between sessions. It also needs to be available through the business layer's dependency injection, like the other repositories.

The business layer already exposes UserRepository, LovsRepository and AttachmentRepository, each registered as a singleton in IOCServicesLoader. Notes have no business-level entry point. I'll add a notes repository on top of NotesDataRepository that treats notes as exactly one page. GetNotesAsync returns an empty NotesModel when nothing is stored yet rather than null, so callers can fill in Text and save without a null check. Upsert and delete map the model back through the Mapperly mapper and return the data layer's bool. I'll register it in IOCServicesLoader next to the others.

The test should pin down the full lifecycle against the test database. A fresh read gives a page with null Text. An upsert returns true, and a second read returns the saved text. Deleting the page that was read back returns true. I'll also add the new type to the expected set in the existing test that checks registered service types, so the DI registration is covered too.